When a bibliographic record has several publishers and each one has more than one place of publication, only the first publisher's places are separated and closed correctly. Later groups come out malformed, and nothing divides one publisher's group from the next. Each group should be formatted on its own, with groups after the first set apart by " ; ".

Inside the branch for a publisher with more than one lieuediteur node, the code sets max1 to that publisher's place count and loops over the places. In each pass it increments cpt1, presumably to decide where separators go and when to call addLieuEditeur to close the group. It marks each node done and increments i. cpt1 is never reset, so a second publisher group starts with cpt1 already above its own max1. Its separators and closing are then skipped or misplaced. The stale comment next to the loop admits this.

I'll reset cpt1 to 0 right after computing max1, so each group counts from scratch. I'm not adding a separate local counter because the existing cpt1/max1 logic already does the right thing once it starts at zero. Before the loop, if i > 0, I emit " ; " in Styles.normal. The first group gets no leading separator, but any group that follows earlier output does. I still need to check whether i is changed elsewhere, and whether the single-place branch also needs " ; " for mixed records. Tests should cover a record with two multi-place publishers and check the exact punctuation.